CameraPixelType carries many alias members (Gray16, Mono12, UnsignedSixteenBitU16, Monochrome8, Rgb24, Color and others) that share values with Mono8, Mono16 and Bgra32. Each part of the code picks its own spelling, which makes calls hard to read and compare. Callers should use only the three real names. Settings already saved under the old names in JSON must still load.

The enum is serialized by name. Each alias is an extra member with the same numeric value as one of the three real ones. So this file's calls to StartOneShotCaptureStream, OneShotWithAutoExposure and OneShot pass CameraPixelType.Gray16, and that already means Mono16 at runtime. Other callers spell the same value UnsignedSixteenBitU16 or Mono12. Because of this, rewriting the calls here to Mono16 changes no behaviour. It is only needed because the aliases are about to be dropped from the enum, and any remaining reference would stop compiling.

Deleting the aliases alone would break stored JSON that holds strings like "Gray16". For that reason the enum switches from StringEnumConverter to a converter that reads a FormerNames attribute, rather than keeping the alias members around. A test should pin two things. Every former name has to deserialize to its canonical member. Serialization has to write only "Mono8", "Mono16" or "Bgra32". Any other uses of the alias names, including places that compare by string, probably still need a search.